A reflection flag field named `Private` actually combines Instance, Public and NonPublic. Because of that, readers take the reflection helpers here to reach only non-public members, which is wrong. Give it an accurate name, with the same meaning in every file that declares it, so the lookups read as what they really do.

Today the static `Private` field is `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic`. In `Write` it is OR-ed with `BindingFlags.Public` again for `GetProperty` and `GetField`, which adds nothing. That extra Public flag looks like someone believed the base set was non-public only. The other integration file declares the same field and passes it to `typeof(VActor).GetMethods` when it looks for `IsValidTarget`. So the misleading name exists in more than one place, and I want both files renamed to `InstanceMembers` together.

This is a rename only, and the flag value stays exactly the same. I keep the redundant `| BindingFlags.Public` in `Write` so this stays a pure rename with no change in behavior, though it could be dropped later. `Call` uses `AccessTools.Method` and never uses the field, so it is not affected. The same edit in the other file also tidies a local name and a comment. Because nothing behaves differently, a test only needs to show that `Write` still sets a private field or setter property on a base type, and that the `IsValidTarget` patch is still applied. I still need to check that nothing else in the project refers to `Private`.